When the query for pending broadcasts fails, Assemble still returns true. The caller carries on with a partial list even though a 500 response has already been sent. A closed connection also calls the response event with no null check and fails if nothing is subscribed. A failed query should report failure consistently.

Today Assemble returns false only when dataView is null or not open. In that branch it calls OnHttpResponse directly, and the comment says this needs a subscriber, unlike the other places. When the query throws, the catch block sets error, calls ApplyResponse with a 500 and posts a SYSTEM:ERROR entry. It then falls through, so the method returns true and broadcasts holds only the rows read so far. The caller cannot tell a partial read from a complete one.

I'll return false from the catch, after logging, and let the finally block still dispose of what it holds. The closed-connection branch should use ApplyResponse like the other failure paths, so a missing subscriber no longer breaks it. I also need to update the summary comment. Callers that relied on true after a failure probably need a look. Tests should cover two cases: a throwing query gives false with error set, and a closed connection with no subscriber gives false without throwing.